When SetAll runs again in a later pass, it reprocesses every HCL command, including ones whose table entry was already read earlier. Commands already handled should be skipped, so that the delayed pass reads the table entries only of commands that are new since the last pass.

Right now SetAll walks every command in commands.Values. It skips only entries that are not an HclCommand or that have an empty OuterXml. Every other command gets its table entry read and is registered in the map, once per updater name. So each time SetAll runs, for example in a delayed pass after more commands arrive, it repeats that work for commands it has already handled. That wastes effort and may clash with registration that already happened.

I'll keep a HashSet<Command> on HclCommandManager and fold it into the existing skip condition. If read.Add returns false, the command was seen before and the loop continues. Because Add is evaluated last, commands with no XML are never recorded, which keeps the set small. The set only grows, and it uses reference equality unless Command overrides Equals, which still needs a look. The later step, which gives commands without their own entry their updater's action, is outside this condition. I also update the summary comment to match.

A test should call SetAll twice with a new command added in between. It should check that only the new command's entry is read on the second call and that the registrations from the first call are untouched.